Callers of the serial layer in eu.nets.BlueAccess cannot tell whether a message actually went out. SendMessage returns nothing and failures are only logged to the console. Callers need a success indication so they can react to a failed write. Separately, opening a port fails when the device name already carries the "\\.\" prefix, because the prefix gets added a second time.

Today Open builds the port name by always prepending "\\.\" to deviceString. A caller that already passes a fully qualified name such as "\\.\COM12" ends up with a doubled prefix and an invalid port name. The fix is to prepend only when deviceString does not already start with it. Plain names like "COM3" are handled as before. I'd rather keep this tolerance inside Open than make callers normalise names themselves, since the reconnect path calls Open again with _serialPort.PortName, which already carries the prefix.

SendMessage and InternalWrite are both void. InternalWrite swallows exceptions into a Console.WriteLine and tracks completion in _writeComplete, which nobody outside can see. I'll make InternalWrite return a Boolean: _writeComplete at the end of the try block, and false from the catch. SendMessage passes that value through and logs it. Returning the existing flag is cheaper than adding an event or a separate status property, and it fits a synchronous send. One edge case: when the write doesn't complete, the port is reopened after a short sleep, and the method still reports false, which is correct.

Every caller of SendMessage probably needs a look to decide whether to act on the result. Tests should cover a prefixed and an unprefixed device name yielding the same port name, and SendMessage returning false when the write throws.